On the Montages page the lead grid does not show which electrodes a lead joins. Its Active column is a check box rather than the primary electrode's name. There is no Passive column for the secondary electrode. A lead such as C4-C3 has its name read as "?". The grid should show the active and passive electrodes by name, C4 and C3, alongside the lead's name, so users can see and check a lead's wiring.

Today GridEditorColumnType gives Active, Passive, ColumnPrimaryUID, ColumnSecondaryUID, Enabled, UsedIn, Groups and GroupColor their own values. These are separate from PrimaryUIDName, SecondaryUIDName, Using and Group, although they name the same kind of column. The grid editor's column switch sends Using, Enabled and Active all to the check-box branch. So the lead grid's Active column becomes a check box instead of showing the primary electrode's name. A lookup by one name also misses a column built under the other name. I could map each old name to its column kind at every place that asks. Making them aliases in the enum is simpler: Active and ColumnPrimaryUID equal PrimaryUIDName, Passive and ColumnSecondaryUID equal SecondaryUIDName, Enabled and UsedIn equal Using, and Groups and GroupColor equal Group. Then GetColumn finds the same column whichever name a grid uses.

The aliases have knock-on effects in the switch. Using and Enabled become one value, so only one case label can stay. The formula grid's Active column really is its items' bool Using flag, so the check-box branch must take Active only when the bound property is a bool. Otherwise Active and Passive take the header-image branch used for NumberInLine. ToString on an alias may now return a different name, and anything that persists or compares these names probably needs a look. The "?" comes from the electrode space, which holds no 10-20 electrode; that needs fixing in the commutation system and unit kinds as well. A test should open the Montages page for the C4-C3 montage and read the Active, Passive and Name cells as C4, C3 and C4-C3.